DirectoryToByte writes its temporary archive to an odd location built from the source path and parent folder name. It can land relative to the working directory, collide, or fail for unusual paths. Zipping a directory to bytes should work from any path and leave nothing behind.

Right now DirectoryToByte takes the DirectoryInfo of the source path, strips the parent folder's name out of the full path with a plain string Replace, and appends ".gzip". It then combines that with the bare parent name to get the file FastZip writes to. Replace removes every occurrence of that name, not just the parent segment, so the result depends on how the path is spelled. When the source path is relative, Path.Combine with the parent name alone gives a relative path, so where the archive lands depends on the current working directory. A directory at a drive root has no Parent, so info.Parent is null and the method throws. The ".gzip" suffix is also misleading, because the content is a zip.

The archive is only scratch space that gets read back and deleted. So I'll ask Path.GetTempFileName for a unique file in the system temp folder instead of repairing the name-building. That also keeps the scratch file out of the directory being zipped. GetTempFileName creates an empty file first. I still need to confirm that FastZip.CreateZip overwrites it rather than failing. I'll also check that the cleanup still deletes that exact path, including on the error path. Tests should zip a nested directory, a directory whose path repeats its parent's name, and a root-level directory. Each should return a valid zip, and no stray file should remain afterwards.